The payment method business logic class and its sibling BL classes name their local variables and BindNotMapped parameters "areas". These names look copied from some unrelated class, and a single fetched record is also called "areas". The names should describe what each variable holds, so the code reads correctly and is less confusing to maintain. Behaviour must stay exactly the same.

Right now the listing method filters PaymentMethods to rows where DeletedDateTime is null and stores that query in a variable called areas. The get-by-id method stores a single FirstOrDefault result, which may be null, in a variable also called areas. BindNotMapped takes a List<PaymentMethod> named areas, loops over it with an empty body, and returns it. None of this concerns areas. The name is misleading, and it is plural even where it holds one item.

I will rename the query variable to methods, the single result to method, and the BindNotMapped parameter to items. I use the generic name items because the same helper exists in the Product, Brand, Vehicle, Cheque, Role and other classes, and renaming them all the same way keeps the classes consistent. I leave BindNotMapped's signature and its empty loop as they are, since they are the hook for filling unmapped fields later. No caller changes, and existing tests should pass unchanged. The null case in the get-by-id method still flows through First() the same way.